The checkpoint-menu test reaches into Season1's checkpoint board without first opening the season menu. The checkpoint images it builds also sit loose in the scene rather than under the board. This makes the test depend on scene state it never sets up. The test should open the season menu properly and place its checkpoint images where the real menu would have them.

Right now the test checks the saved level prefs and then goes straight to Find<Season>("Season1").checkPointBoard. It adds a CheckPointMenu there and builds two "Checkpoint" images as new root GameObjects. Other test helpers are moving toward building the real scene 0 and its GameManager, and the HUD tests now wait more frames for scene 0 to settle. So the season board is probably only valid once the game has switched to the season menu, and I should not rely on it being reachable before that. Images left at the root also don't belong to the board. If the menu or board is hidden or shown, they won't follow, and they may land in whatever scene is active.

I'll send GameStatus.SeasonMenu and run a frame before looking up Season1. Then I'll parent each checkpoint image to board.transform before disabling them. I prefer this to wiring the board manually, because it exercises the real menu transition. The test should still confirm that the checkpoint buttons act on the saved level index and status.